Under Mono, the simulation command handler in RobotStudio.UI.Simulation cannot run. The method that handles executed commands refers to the WPF-backed SimulationSetup, so Mono fails to compile the whole method, and even the unrelated simulation commands stop working. Those commands need to work on Mono.

Right now cmd_ExecuteCommand builds the setup tab in place by constructing a SimulationSetup. It then wraps it in a DocumentWindow named "SimulationSetup" and titles the window with the button's caption. Mono compiles a method as one unit. Since SimulationSetup is WPF-backed, naming it inside cmd_ExecuteCommand is enough to make that compile fail, even on paths that never open the setup tab. A runtime guard inside the method would not help, because the failure happens before any of its code runs.

My fix is to move the construction into its own small static method that returns a System.Windows.Forms.Control. The handler then holds only that base type, so it no longer names SimulationSetup, and only the helper fails to compile if it is ever called. DocumentWindow still gets the same control and the same caption. I'll add a comment so nobody inlines it again. A test should check that cmd_ExecuteCommand can run on Mono for a command other than the setup one.